The save logic uses cryptic single-letter locals for the transform data it writes and reads back. It uses `p` and `r` for position and rotation, and `parent` for the parent's installer. The same kind of misleading naming turns up elsewhere in the codebase. These names make the save and load code harder to read and review. They should become descriptive, with save and load behaviour left exactly as it is.

When saving, the code destructures the `localPosition` and `localRotation` of each container transform whose installer has a `Prefab` and `SaveObject` set into `p` and `r`. It then flattens them into the `Position` and `Rotation` float arrays of `SavedObjectData`. When loading, it reads `saved.Position` and `saved.Rotation` back into `p` and `r` and rebuilds a `Vector3` and a `Quaternion` for `SetLocalPositionAndRotation`. The parent lookup uses `TryGetComponent(out ObjectInstaller parent)`. In the save path that name is misleading, because the value is an installer, not a transform. The load path also has a local called `parent`, which is a `Transform`, so the same word means two different types. Reading the indexed accesses like `p[0]` or `r[3]` forces the reader to remember what each letter stands for.

I'll rename `p`/`r` to `position`/`rotation` in both methods and the out variable to `parentInstaller`. This is a pure rename, so component order, array layout and the `Guid.Empty` fallback for a missing parent all stay the same. The saved data format therefore does not change. The loading call grows long with the full names, so I'll wrap the `Quaternion` argument onto its own line. I'm doing the same kind of cleanup in the fauna code, where transforms were called `ownPosition`/`targetPosition` and an origin distance was called `currentTime`.

No new logic is involved. An existing save/load round-trip test, if there is one, should still pass: a saved object restores the same prefab, parent, local position and rotation. It is worth checking that the rename does not clash with any other local in scope, since the load method already has `parent`.